The payment pages and several other files carry unused `using` directives for namespaces such as `Member.Base.Api.Configure`, `Member.Base.Api.Configure.Middlewares` and `Member.Base.Api.Models.Serialize.Order.Line`. They add compiler and IDE noise, hide real dependencies, and get in the way when namespaces move. The goal is clean imports that still build with the same behavior.

The GoCardless payment page imports `Member.Base.Api.Configure`, `Member.Base.Api.Configure.Middlewares` and `Member.Base.Api.Models.Serialize.Order.Line`, but the page probably uses nothing from them. It is one of several payment pages with the same leftover imports. CreditCardPage and EditCreditCardPage also pull in Helper, Utils, Settings and localization namespaces they probably don't need. I want to drop the dead imports across the payment pages and the related files together, so the cleanup is consistent.

The risk is that removing a namespace changes how names resolve. Where a short name like `Api.StatusCode` could bind to the wrong type, I'll fully qualify it as `App.Platform.Api.StatusCode` in the credit card pages. Where a bare `Index` or a serialize type would become ambiguous, I'll use an alias or a `using static`. I also need to check every file that loses an import still compiles. The real test is a clean build with no new ambiguity errors, plus the payment flows still reaching the same success and error branches.